When the saved car has no spawn point in the garage, because the scene has fewer spawn points than cars, the garage still selects it. The camera then orbits a car that was never placed. The garage should fall back to the first car instead. Separately, a mouse release that does not end a valid press should not report a swipe.

In GarageController the loop over cars only creates an instance for index i while i is below spawnPoints.Length. The name check against currentCarName runs for every car, though, and the comment there says this is on purpose. So a saved "Jeep" that sits past the last spawn point becomes currentCarIndex with nothing in cachedCars for it. I'll put the same spawn-point bound on the name match and fix the comment, so such a car simply never matches and currentCarIndex keeps its starting value. That is probably the first car, which I still need to confirm. A test should set PlayerInfo.CurrentCarName to "Jeep" and trim the example garage to two spawn points. It should then assert that orbitCameraController.orbitTarget is spawnPoints[0].

The swipe input code calls onSwipe on any mouse-up, even when no press is active. I'll also require isPressed there. The existing drag test gets a second, reverse drag, and it must still record exactly one swipe while the move count stays the same.